The input-handling code in the UI layer uses several names that say nothing about what they hold. A local called `att` holds whatever component implements the input translator. A local called `offset` is actually a viewport-space mouse position. The method that picks the hovered component from raycast hits is called `ClipCast`, and its running result is called `previous`. Anyone reading the mouse-hover path has to work out these meanings from scratch. I want the names to describe their contents and purpose, and the behaviour to stay exactly the same.

Right now, when no `inputTranslator` is set, the setup code picks the first MonoBehaviour on the object that is assignable to `IInputTranslator`, stores it in `att`, and casts it. In the mouse path, the screen mouse position is converted with `uiCamera.ScreenToViewportPoint` into `offset`. Input is skipped if any coordinate falls outside 0 to 1. Then a ray is cast through the view, and `ClipCast` chooses `m_HoveredComponent` from the hits. That method walks the hit list from the end and filters by the modal component. It keeps the component inside its clipping region that has the highest `renderOrder`. The variable it updates is called `previous`, which suggests "the last one visited" when it really means "the topmost so far."

This is a rename-only change. `att` becomes `translatorComponent`, `offset` becomes `viewportPoint`, `ClipCast` becomes `GetTopmostHitComponent`, and `previous` becomes `topmost`. The conditions stay as they are: the strict greater-than on `renderOrder`, the null checks, and the early return when the hit list is empty. I am also not changing the reverse loop. With a strict comparison and ties, it decides which component wins, so reordering it could change behaviour. The existing summary comment can stay, since it still fits.

`ClipCast` is private, so the only caller to update is the one in the mouse-processing path inside the `using` block over `view.RaycastAll`. Other code might still refer to the old name through reflection or string lookups, and that still needs a quick search. Tests should pin down that hover selection is unchanged. The highest `renderOrder` hit inside its clipping region wins, and a null or empty hit list gives null. A mouse position outside the viewport range still returns before any raycast.